When the sign-page redirect builds its target URL, query-string values and the document word number are pasted in raw. Values containing characters such as "&", "=", "#", spaces or Chinese text can break or alter the resulting query string. Separately, the "再簽" path splits the word number on "-" and reads the second part even when there is no dash, which fails. Redirects should carry values intact and not crash on a number without a dash.

Right now the loop that rebuilds urlParam concatenates each key and Request.QueryString[key] directly. The final Redirect strings also drop acmWordNum and FormType in unencoded. QueryString hands back decoded values, so anything that was encoded on the way in comes out raw and gets re-inserted unescaped. An "&" inside a value then splits into a bogus extra parameter, and non-ASCII text depends on whatever the browser does with it. I'll run both the key and the value through HttpUtility.UrlEncode in the loop, and encode acmWordNum and FormType in both Redirect variants. MenuID comes from PK_MnuNo and acmNo1 comes from atoi, so I expect they are numeric and leave them as they are. MenuPath is a path, not a query value, so encoding it would break the URL.

The re-sign branch checks tempAry.Length > -1. That is always true, so a word number with no "-" still indexes tempAry[1] and throws. The real requirement is at least two parts, so the check should be Length > 1. Without a dash, acmWordNum stays whole and acmNo1 keeps its earlier value; I still need to confirm what that value is. Tests should cover a query value containing "&" and Chinese characters surviving the redirect intact, and a "再簽" word number with no dash not throwing.